The field rename service finds C# projects and solutions with its own folder walk, and that walk disagrees with how the rest of the app discovers them. It only skips bin, obj and .git, so it walks into node_modules, artifacts and other dot folders. It also has no limit on how many projects it collects, so a huge tree can stall it. Project and solution discovery for a rename should follow the same rules as the dotnet service uses everywhere else.

Today, CliFieldRenameService keeps a private FindProjects. It is a stack-based walk that gathers every *.csproj, skips folders named bin, obj and .git, swallows IOException and UnauthorizedAccessException, and sorts the result ordinally. BuildTargets also has its own inline check for .sln and .slnx. DotnetService already does both jobs. Its IsSolutionFile has the same case-insensitive extension test. As I understand it, its ScanProjects also skips dot folders, node_modules and artifacts, and stops at around 200 projects. Keeping two copies is why they have drifted apart. I'll make both DotnetService helpers internal and call them from here rather than patch the duplicate to match. Extracting a new shared utility class would be cleaner, but DotnetService is already where this logic lives.

ScanProjects may return its results in a different order, so I'll sort them with StringComparer.Ordinal at the call site. That keeps the projects list deterministic, just as the removed code's sort did. I still need to check whether ScanProjects skips bin and obj the way the old walk did. If it doesn't, build-output csproj copies could show up. The "No C# project" error path still triggers on an empty result. For tests, I want a tree with a node_modules and a .hidden folder that each contain a csproj, and they must be excluded. I want ordinal ordering of the results. And a folder holding exactly one .slnx should make it the sole target.